This file still refers to the shared common library and forms namespaces by their old names: dradaBexCommon, dradaBexCommonObjects and daldaTia.iwForms. Sibling files already use pelveVioEMMCommon and iwForms, so this file is out of step with the rest of the project. It needs to reference the current namespaces so the add-in builds consistently.

This file imports dradaBexCommon, dradaBexCommonObjects and daldaTia.iwForms. The reachability check also fully qualifies its call as dradaBexCommon.ConnectionMgr.GetServerByID before casting the result to WDaldaTiaServer. Neighbouring files already import pelveVioEMMCommon and pelveVioEMMCommonObjects, and one of them takes the forms types from plain iwForms, so the common types probably live under those names now. That means this file's references no longer match. The fix is a straight rename: swap the three using directives and the one qualified ConnectionMgr reference. I keep the explicit qualifier on ConnectionMgr rather than dropping it, because it probably guards against a name clash with another imported namespace.

Nothing else in the logic changes. A null or empty objectID still skips the lookup and yields false, and the IsReachable check stays the same. Other files that still name dradaBexCommon or daldaTia.iwForms need the same treatment. The main check is that the project compiles, and a test of the server-reachable path should pass for valid, unknown and empty IDs.